Code Compare running as a Visual Studio package has no way to ask Windows about its surroundings. It cannot tell whether the process runs elevated, whether it is 32-bit on 64-bit Windows, what the processor architecture is, or how much memory is installed. The package needs these facts, for example for diagnostics and behaviour that depends on the environment. The interop layer should describe the native structures and enums these queries need, with layouts that match Windows.

The shared NativeMethods class in Devart.Common holds the interop structures, such as the small point struct with x and y at its end. It has nothing for token elevation, system information or memory status. The package side now declares OpenProcessToken, GetTokenInformation, GetNativeSystemInfo, GetSystemInfo, GlobalMemoryStatusEx and GlobalMemoryStatus, and these refer to NativeMethods.TOKEN_INFORMATION_CLASS, SYSTEMINFO, MEMORYSTATUSEX and MEMORYSTATUS. So those types have to exist in this file, or the declarations will not compile.

I am keeping the enums minimal. TOKEN_ACCESS_LEVELS has only TOKEN_QUERY at 0x0008. TOKEN_INFORMATION_CLASS has only TokenElevationType at 18. TOKEN_ELEVATION_TYPE keeps its three values starting at 1. Listing every Win32 member would only add unused noise, and the comment marks these as belonging to the Visual Studio package's calls alone.

The structs use LayoutKind.Sequential. Pointer-sized fields use IntPtr and UIntPtr: the minimum and maximum application addresses, and dwActiveProcessorMask, which is a DWORD_PTR. With those types, SYSTEMINFO has the right size in both 32-bit and 64-bit processes. MEMORYSTATUS uses uint for its sizes, which matches the legacy 32-bit API. MEMORYSTATUSEX uses ulong.

A caller must set dwLength to the struct's marshalled size before calling GlobalMemoryStatusEx, or the call fails. That is the callers' job, and I still need to check that they do it. A test should compare Marshal.SizeOf of each struct against the native sizes in both bitnesses. It should also check that an un-elevated query returns an elevation type within the enum's range.